The rounding helper that keeps a given number of significant digits has no test of its own in the core rules tests, so a regression in how values are trimmed for display could go unnoticed. A test is wanted that checks values of different magnitudes, including zero.

RoundValid is meant to keep the asked number of significant digits, not decimal places. That difference is easy to break: 1234.5 to two digits must become 1200, and 0.0012345 to two digits must become 0.0012. The core rules tests already cover the list view comparer, but nothing pins RoundValid down. I add one Fact next to the other core rule facts rather than a Theory, because the expected values are doubles and a few plain asserts are easy to read.

The cases cover a value just above ten, values in the thousands at two and three digits, a small fraction, and zero. I include zero because a significant-digit rounding probably takes a logarithm of the magnitude, and zero is where that fails. The expected values are ones that compare exactly as doubles, so Assert.Equal without a tolerance should be enough. If one of them doesn't, I need to check how RoundValid builds its result.